When a network connection is already stored in the application's registry settings, startup does not pick it up. The default-local-database path checks the wrong registry value name and never records the stored connection string for later use. As a result, user-action logging to a SQL Server network database has no connection string to work with. Separately, if a logging insert fails, the database connection it opened is left open. The stored network connection should be honoured at startup, and logging should always release its connection, including on error.

In the startup branch that falls back to the default local database, the code reads `AppNameKey.GetValue("NetworkConnectionVDB")`. The setting is probably stored under "NetworkConnection", so this lookup comes back empty. The code then treats the network connection as unset and repoints it at the local database. Even when a value is found, nothing copies it into `sEnvNetwork`. Only `IsVistaConnection` gets to see it and set `bNetworkVista`. The SQL Server logging branch later builds its `SqlConnection` from `sEnvNetwork`, so a stored non-Vista connection never reaches it. I'll read "NetworkConnection" instead and, when a value exists, assign `sEnvNetwork = oNetwork.ToString()`. The empty-value branch stays as it is: it points the network connection at the local VistaDB file, where `bNetworkVista` ends up true and `sEnvNetwork` isn't used. Other places that read or write this registry name still need a look to make sure they agree.

In the logging routine, both branches create a connection, open it and run the insert, then call `rCon.Dispose()` explicitly. If `Open` or `ExecuteScalar` throws, control jumps to the catch and the connection is never disposed. Adding a try/finally would work, but a `using` block around each `VistaDBConnection` and `SqlConnection` is the idiomatic form and covers every exit path. The existing explicit `Dispose()` calls can stay inside the block, because disposing twice does no harm.

A test should store a SQL Server connection string under "NetworkConnection" and start up along the local-database path. It should then check that `sEnvNetwork` holds that string, that `bNetworkVista` is false, and that a logging call writes a UserLog row. A second test should make the insert fail and check that the connection is closed afterwards.